Building a BIT STRING from whole bytes, or from the DER encoding of a value such as a key or signature, currently means prepending the unused-bit byte by hand. The public key record (algorithm plus key bits) also has to be constructible, readable from DER and re-encodable, so that certificate status requests can identify an issuer's key.

Today the only byte-array constructor of BitStringValue reads DER contents. It takes the first byte as the unused-bit count, throws ArgumentException when the contents are empty or that byte is above 7, and copies the rest as the data. So SymbolTable, when it builds an RSA public key record, encodes the modulus and exponent and copies them into a new array one byte longer, leaving a leading zero. The public key record class in the Universal file does not compile yet. It expects a bit-string type that can be built from raw bytes or from an IdentifiedValue, and that has a GetInstance reader.

I will turn the contents reader into a named static factory, FromContents. That frees the byte-array constructor to mean "all eight bits of each byte used". I will add an IdentifiedValue constructor that takes the value's DER encoding, plus GetInstance as an alias of FromObject to match the other types. I could keep the old constructor and add a flag, but the same constructor would then quietly mean two different things.

The risk is that callers passing DER contents still compile after this and silently gain a spurious leading byte. Every existing use of that constructor, probably including FromObject's own path, needs a look and a switch to FromContents. SymbolTable can then pass the NodeList directly. The record class can be moved into its own file and use BitStringValue.

Tests should pin down several things:
- raw-byte construction encodes with a zero unused-bit count;
- FromContents keeps a non-zero count;
- empty contents, or a first byte above 7, still throw;
- the RSA public key record encodes to the same bytes as before.